In the two-client topology setup, the routing tables and node parameter variables are named after the wrong devices. The table called r1ConTable actually configures the first switch, the one called r2ConTable configures R1, sw2ConTable configures R2, and sw1ConTable configures the second switch. The parameter variables Rp and Rl say nothing about what they hold. Anyone who edits a route has to trace each variable to its constructor to learn which device it affects. I want every table and parameter variable named for the node it configures. Routing behaviour must stay exactly the same.

The topology builds four connection tables, each holding a pair of StaticRoute entries, one toward client B and one toward client A. It then hands each table to a RouterNode. Reading the constructors, R1 receives r2ConTable, R2 receives sw2ConTable, R3 (a Switch_L2 on node 3) receives r1ConTable, and R4 (a Switch_L2 on node 8) receives sw1ConTable. Every table is therefore labelled one device off from where it ends up. The comments above each block ("R1", "R2", "SW2", "SW1") follow the misleading variable names, not the devices that actually use the tables.

The cause looks like a naming drift. The route contents themselves match the interfaces of the nodes that receive them. The table holding routes on ports id and 2, with 50:40:1f:c3:81:2c and 87:f7:c7:8a:51:0a, is the one R3 uses, and R3's interface r3if1 is built with port id and 87:f7:c7:8a:51:0a. So the data is right and only the labels are wrong. Moving route entries between tables to fit the old names would change what each node does. I want to rename and regroup instead.

My plan is to rebuild the blocks so each carries the name of its consumer. The first block becomes sw1ConTable, with sw1_toClientB and sw1_toClientA, and it keeps the comment about port ids matching interface ids, since that table is the one built with id. Next comes r1ConTable, holding the two entries that were in r2ConTable. Then r2ConTable, holding what was in sw2ConTable. Last is sw2ConTable, holding what was in sw1ConTable. Rp and Rl become r1Parameters and r2Parameters. R1, R2, R3 and R4 then take r1ConTable, r2ConTable, sw1ConTable and sw2ConTable respectively.

The main risk is silently swapping a MAC address or a port number while moving lines between blocks. I will compare every StaticRoute argument list against its old counterpart. That covers source and destination IP, both MACs, both port ids and both masks, including the pcB.Parameters.MacAddress and pcA.ReceiverParameters.MacAddress references. I will also keep the order in which routes are added to each table, toward B first and then toward A, in case lookup depends on insertion order. I am deliberately keeping R3 and R4 as variable names and leaving the NodeHelper indices 3, 4, 6 and 8 alone. Renaming the nodes would spread the change into the interface construction below, and that is not needed to fix the confusion.

Nothing else in this method should need to change, because the interface definitions refer to nodes, not tables. I still need a quick look elsewhere in the project for anything that reaches these locals by name, for example through a closure further down this method. That seems unlikely, since they are method-scoped.

A test should pin down that behaviour is unchanged. For each of R1, R2 and the two switches, it should check that the table contains exactly the two expected routes, with the expected MAC pairs and ingress/egress ports. It should also run a simulated frame from client A to client B and back, and assert the same hop sequence and per-hop MAC rewrites as before the rename. That would catch any argument I misplace while regrouping.